The Print and Close buttons on the Quotation Enquiry screen do nothing. Print should bring up the browser's print dialog without losing the enquiry that is on screen, and Close should take the user back to the sign-in page. The tests also need to sign in properly, by clicking through the sign-in page, so that they cover these buttons and the normal sign-in flow.

The code-behind has handlers for save, edit and enquiry cancel, but btnPrint and btnCancel have none, so clicking them only posts back. For Print, I'll use _genFun.RunScript to emit "window.print();" and then re-run "SetDatatable();" so the item grid's client-side setup comes back after the postback. Close will do Response.Redirect to "~/SignIn.aspx" with False, so the request is not aborted mid-page. The test Browser currently just opens SignIn.aspx and never submits it. I'll change its constructor to click "signin" after opening the page, so new Browser() really signs in.

OpenScreen uses Browser(False), and it currently checks b.Visited(1). That index still works with the new flow, since Browser(False) skips sign-in. Checking b.Visited.Last() is safer, then clicking signin and expecting to land back on the page. PrintShownEnquiry should pin down two things: the print script is in the HTML, and the saved enquiry's two item rows survive the postback. CloseLeavesScreen should check that the last visited path is /SignIn.aspx.